The dashboard table item code has local variables and parameters with meaningless names such as d1 and flag. The same d1 holds a progress cell value in one place, a footer aggregate in another, and a serial date number during export. The flag parameter on GetDataSpaceValueTrace gives no hint that it marks a leaf row, which is the only case where row edit rights are checked. This makes the code hard to read and review. Each of these names should say what the variable holds, and behaviour must stay exactly the same.

Several methods in this table item class reuse the name d1. In the progress-column loop it is the cell value cast from TableProgressValue.Value. That value is clamped to [min,max] and scaled into Percent, and it also feeds FormatValue when the column shows the raw value. In the footer code, d1 is the "Total"-level aggregate from Context.Data.Iterator. In one branch it is a double from GetDouble and in the string branch it is a string from GetString. It is then passed to the dictionary's GetDescription or to the formatter. In the two export loops, d1 is the parsed date serial: 2 is added, it is range-checked between -657435 and 2958466 before DateTime.FromOADate, or it is written out as plain text. GetDataSpaceValueTrace takes a bool named flag, and the doc comment has to explain that it means "only leaf rows".

None of this is a bug. The problem is that the names carry no meaning, and the reader has to trace each one back to where it is assigned. I rename the progress and export values to number, the footer aggregates to total in both the double and string branches, and the parameter to leaf. I also update the summary comment so it says "leaf true" and not "flag". The same kind of cleanup happens next to this in related code: the loop counter num becomes i, other flag locals get names like typeEditable and canEdit, and SetFlag becomes SetEnabled. So the naming stays consistent across the table item code.

I considered giving each site its own distinct name, such as progressValue or oaDate. Sticking to two plain nouns is enough, because every variable lives only inside its block and none of the scopes overlap. In the footer, the double case and the string case each declare total inside their own if block within separate case branches, so using total in both is legal C# and reads the same. A name like dateValue might suggest a DateTime, while number honestly describes the double before it is converted.

I need to check a few edge cases. Nothing captures these variables in a lambda. No other local named number, total or leaf already exists in those scopes, or I would get a shadowing compile error. The `out` argument in double.TryParse has to be renamed together with its declaration. GetDataSpaceValueTrace is private, so only callers in this class pass the positional bool, and renaming a parameter does not affect positional calls. I still need to look for any call that uses the named argument flag:, because that would break.

Nothing else has to change. Arithmetic, comparisons, format strings and the +2 date offset all stay the same. The clamp expression `(Math.Min(max, Math.Max(min, number)) - min)/(max - min)` stays the same apart from the name. The other renames happen in their own files and do not depend on these.

Tests should confirm the behaviour is unchanged. For a progress column with min 0 and max 200, a value of 50 should give Percent 0.25 and 250 should give 1. In Value mode the text should be formatted with the column format. The footer should use Footer.Format when it is set, fall back to the column format when it is not, and use the dictionary description when a dictionary exists. Exported date cells should still come out as formatted dates inside the range, as the raw number when no format is set, and as empty for NaN or unparsable input. A trace built with leaf true on an editable row should still be marked Editable.